In the crop and mosaic handlers of the video editor view model, a local flag that records whether the item was already in crop or mosaic mode is called just `b`. A reader has to go back to the comment to learn what it guards. Please give it descriptive names so the "refresh the editor only on entering the mode" rule reads clearly. Behaviour should not change.

In both handlers a local `b` is taken from `item.State.Value != EditState.Crop` (or `EditState.Mosaic`) before the state is forced to that mode. Later it gates `SetEditingTask(item)` in the else branch, together with `item is not null` or `item is TrackItem`. The comment above each block already says the editor refresh happens only on the transition into the mode. The name `b` hides that, and it is easy to misread as "is in crop" rather than "was outside crop". I'll rename each flag to say exactly what it captures: `wasOutsideCrop` and `wasOutsideMosaic`. This is a pure rename, so it's local only. The two handlers keep separate names because they are separate scopes with different target states.

I won't fold the check into a shared helper or reorder the assignment. The value must be read before `item.State.Value` is overwritten, so keeping it inline preserves that order plainly. Nothing else references these locals. The odd mix of `item is not null` and `item is TrackItem` guards is left as is. No new test is needed beyond confirming that SetEditingTask still fires only on entering crop or mosaic mode.